In the label validators, the local that holds the last character of the label and the one that holds the first character are both called `char1`. That hides which end of the label each check looks at. Rename them to say which character they hold, with no change in behaviour. The aim is that the end check and the start check read clearly side by side.

Two checks in this validator pull a single character out of `this.Label` and test it against `controlChars`. The end check takes `Substring(this.Label.Length - 1, 1)` and returns early when the character is not a type letter, so a label ending in a type letter is flagged. The start check takes `Substring(0, 1)` and returns early when the character is a type letter, so a label starting with a digit is flagged. Both locals are named `char1`. With the logic running in opposite directions, a reader has to look at the substring arguments to know which end is being tested. I'll rename them `lastChar` and `firstChar`.

This fits the broader tidy-up of opaque locals elsewhere, such as `q` and `d1`. The conditions, the comments and the early returns stay exactly as they are. Because this is purely a rename, the existing validator tests should pass unchanged. Still, a test pinning both directions would be worth having: a label ending in a type letter is flagged, and a label starting with a digit is flagged.